The TypeScript view-model code generated for sample data is sometimes broken. A class that holds more than one CDN-loaded or async data source does not compile, and one fetch can block the others. String values that contain backticks, backslashes or `${` come out as broken or wrongly evaluated template literals. A negative item count quietly drops items that should be kept. Some sub-object type references do not match the right type name, and the indentation after an item initializer is off. The generated output should compile and faithfully reproduce the source data.

The generator writes a private backing field and a getter for each data key into `VmPropsWriter`. When the item is async or comes from a CDN location (`CDN` or `CDNSkipHydrate`), it also writes `private _isFetching: boolean = false;`, and the getter checks and sets `this._isFetching` before it starts the fetch. Every async or CDN key writes that same field name into the same class. With two such properties TypeScript rejects the duplicate member. Even if it compiled, the flag would be shared, so once the first getter set it, every other lazily loaded property would never start its own fetch. I want one flag per key. The simplest name is the existing `ToFieldName(key)` with `IsFetching` appended. It is unique because the backing field names already are, and the async branch and the CDN branch both change the same way in the declaration, the check and the assignment.

Strings reach the output in two places, the property value path and the primitive value path, and both wrap the raw value in backticks. A value holding a backtick ends the literal early. A backslash is read as an escape. A `${` sequence becomes interpolation and runs as code in the sample. I add one small static helper that escapes the backslash first, then the backtick, then `${`, and call it from both places. Backslash has to be escaped first, or the backslashes added for the other two get doubled. I keep the template literals rather than switching to single-quoted strings. Multi-line values still work in a template literal, and changing the quote style would alter the look of all generated output for no gain.

The array subclass constructor ends with `super(...(newItems.slice(0, items)))`. With a negative `items`, `slice(0, -n)` removes the last n elements instead of keeping everything. Callers probably pass a negative count to mean "no limit", so I branch: a negative count passes `newItems` through whole, and any other count slices as before. Zero still gives an empty array, which matches the current behavior.

For sub-objects, the type name is built as the item type name, an underscore, then `ToPropertyName(name)`. The nested class is probably declared with a Pascal-cased suffix, so references built from a camel-cased property name point to a type that does not exist. I wrap the suffix in `CodeGeneratingComponentRenderer.Pascalify`, the helper already used for this kind of casing. I still need to check where the sub-object class declarations get their names, to confirm they produce exactly the same string.

The block that assigns `this.<field> = ` and calls `WriteItem` closes with `}` at the wrong depth. An indent opened earlier for that block is never closed before the brace. I add a `DecreaseIndent` right before the closing brace so the brace and the following `return` line up. I should check that `WriteItem` leaves the indent where it found it, or I will just move the misalignment somewhere else.

Tests should generate a view model with two CDN or async keys, check that each key has its own distinct fetching field, and check that the result compiles. They should feed strings containing a backtick, a backslash and `${` through both value paths and check that they round-trip literally. They should check that a negative item count keeps every element while a positive count still truncates. They should also check that sub-object type references match the declared class names and that the closing brace is indented correctly.